Many callers of HUDElement only need to pass a sprite to ShowSkillIcon, or only a select handler to SetSelectCallback. Today they must spell out null for the name, description or deselect arguments. Those trailing arguments should be optional so these calls stay short and readable.

Right now ShowSkillIcon needs a sprite, a name LocalizationKeyData and a desc LocalizationKeyData before its two optional bools. SetSelectCallback needs both a select and a deselect UnityAction<HUDElement>. Callers that show a bare icon, or that don't care about deselection, have to pass explicit nulls. I'll give name, desc and deselectCallback a default of null. That fits the existing shape: enablePointerEvent and activeShow are already defaulted, and the other UI element methods being loosened in the same way follow the same pattern. Adding overloads would also work, but it would duplicate signatures, and with trailing nulls it could make calls ambiguous.

This change is source-compatible, since every existing call still binds the same way. One thing I still need to confirm is that the method bodies really tolerate null name, desc and deselect callback. _deselectCallback probably already gets invoked with a null check, but I have to look at that code. A test should call ShowSkillIcon with only a sprite, and SetSelectCallback with only a select handler, then select and deselect the element. Both should complete without a null reference.